The friend info panel still refers to the older fixed-data and equipment definitions, which the rest of the project is retiring in favour of shared enum definitions. It needs to move over so that it keeps building and reads the same values as the other friend screens. The behaviour must not drift: the collection counts, the ranking that only counts when the friend's hunt request matches the latest one, the grade icon, and the weapon, protector and accessory slots with their levels and limit breaks. A friend's profile that shows the wrong quest, grade or gear would mislead players.

The panel fills two areas. The basic area shows item, skill and dress-up counts as fractions over the gallery totals, and it shows a ranking. The ranking counts only when the friend's current hunt request matches a ranking request picked from the banner table. That ID is fetched with CFixedParameterData.PARURL.RANKING_HUNTREQUEST_ID. The grade icon is gated on a group above CFixedHuntGradeData.GROUP_KIND.SHOBO. The detail area reads the itemId, itemLv and limitBreak arrays by slot, indexing them with INVENTORY_CATEGORY.WEAPON, PROTECT and ACCESSORY.

These identifiers belong to the older definition set, and the project is consolidating on DefsFixEnum and the class-scoped enums. CUIMMFriendList runs the same ranking check, and its comment says the two copies have to stay in sync. So I'm updating both to DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID.LATEST_HUNT_REQUEST_ID and CGameData.HUNT_GRADE.NONE together. CUIMMFriendRanking also moves its hunt request lookup to that same LATEST_HUNT_REQUEST_ID, so all three friend screens will read one parameter.

I'm mapping to the new names instead of keeping local aliases or constants. Aliases would leave two sources of truth, and the sync comment exists to prevent exactly that. The equipment indices become CCharacterData.EQUIPMENT.WEAPON, PROTECTOR and ACCESSORY. The arrays are per-character equipment slots, so an equipment enum describes them better than an inventory category. I still need to confirm that these ordinals match the order in which the arrays are filled. If they don't, the protector could show the accessory's icon, level or limit break without any error. Each slot's item ID, level and limit-break index all have to use the same enum member, and I'll keep the +1 level offset as it is.

The fraction helper MIX.CMix.SetFractionHyphen now takes a second FontColor argument. I'll pass FontColor.Normal for both colours, since Normal is the colour these labels used before. Whether the rendered result is exactly the same depends on what the helper does with the new colour, so that needs a look. The sum reset before each gallery query stays, and so does the fact that denom is never read.

The grade threshold is the riskiest part. The old gate was "greater than SHOBO" and the new one is "greater than NONE". If those two have different numeric values, some friends will gain or lose a grade icon. I'll check both enums before settling on it, and I'll reword the comment so it names NONE. The case where the grade data is missing still leaves the prefab's icon alone. The ranking parameter can also be null, and then isActive stays false as before. I'll also check that LATEST_HUNT_REQUEST_ID holds the same kind of value the old ranking parameter did.

A test should pin down several things. The ranking label should show the rank only when the friend's request equals the latest hunt request parameter, and "---" when the rank is zero or below. No grade icon should change for a group at NONE, and one should appear for the next group above it. Each equipment slot should show the right item, its level plus one, and its own limit break. The item, skill and dress-up fractions should use the gallery totals. The same ranking fixtures, run through the friend list, should give matching results.